The token calculation in AlliaceDonateListItem loops over two resource lists using variables named enumerator, enumerator2, current and current2. These names say nothing about what is being iterated, so the method is hard to follow. Give them names that reflect the base and dragon resource lists, without changing any behaviour, to match similar renames happening in other alliance code.

The method walks a copy of ResourceType.RESOURCE_BASE_LIST with an explicit enumerator. When an entry equals this.itemNam.ToLower(), it takes normal_resources_tokens_limit from PlayerProxy.Instance.PlayerVO and caps rate * this.currentToken at that limit. A second loop does the same against ResourceType.RESOURCE_DRAGON with dragon_resources_tokens_limit. The logic is fine. The trouble is that enumerator versus enumerator2 and current versus current2 hide which loop handles which category, and that is exactly what matters when reading which limit applies. I'm renaming them to baseResourceNames/baseResourceName and dragonResourceNames/dragonResourceName.

Rewriting each using block as a foreach would read better. I'm keeping the explicit using/MoveNext structure anyway so this stays a pure rename with nothing else to review, in line with the renames of current in sibling files like AvAScoreDelegate and AvAReportArmy. The new names must not shadow anything else in the method. The ones I picked don't collide with tokens, tokenLimit or rate in the lines I've read. Everything else stays as it is: both loops still run, the ToLower comparison, the cap, and the list copies are untouched. Any existing test of this method, covering a base resource, a dragon resource, an unknown item, and a value above the cap, should pass without edits, because the returned tokens shouldn't change.